Loading a task bar layout that has no StartupTask attribute keeps the startup task from the previous layout, so a stale task still opens at startup. A layout without the attribute should mean no startup task. The tests should pin this down, and also pin down what happens when a task is dropped onto a bar that already holds it.

ClearCurrentTasks empties the group bar items, _taskGroups and _tasks, but it deliberately leaves _startupTaskID alone. LoadFromXml calls ClearCurrentTasks and then reads the layout, so a layout that lacks StartupTask inherits whatever ID was there before. I don't want ClearCurrentTasks to reset the ID, because it probably runs in other places where the startup choice should survive. So LoadFromXml sets _startupTaskID to null right after clearing, and I rewrite the comment in ClearCurrentTasks to say where the reset now happens. The existing startup test already round-trips ToXml through LoadFromXml. I extend it to reload the same XML with the StartupTask="Outlook.List" attribute stripped out and assert that StartupTask is null.

In the naming test, I build a copy of Outlook.List the way a drop would build it: a TaskReferenceFactory initialized with _shell, calling CreateTask on the existing task's Xml. I add that copy to the Sales group. GetTask by the copy's ID must return that exact copy, and the Outlook.List lookup must still report its ID. I still need to check how AddTask handles an ID the bar already holds, so that the assertions describe what it actually does.